The async wrapper in the expression-building code stores the call to `CallAsync1` in a local variable named `asds`. The name says nothing about what the expression holds, which makes the method harder to read and maintain. The name should follow the method's existing naming. Behaviour must not change.

The method builds an expression tree. It hashes the type name, method name and parameter array into `uid`, then wraps the inner expression `exr` in a call to the generic `Util.CallAsync1` with `uid` and `progId`. It passes that call through `convertFrom` before putting it inside a try/catch that converts any `Exception`. The intermediate call is held in `asds`, an unclear name that doesn't match the `exr` naming used for the expression it wraps. I rename it to `exr2` so it reads as the next stage after `exr`.

This is a rename only. The `MakeGenericMethod(retType)` call, the argument order, and the `convertFrom` and `TryCatch` structure all stay the same. The variable is used only on the next line, so nothing else in the file needs to change. I should check that no `exr2` already exists in that scope, or it won't compile. No new test is needed. The existing async UDF tests should pass unchanged.